Several app test classes each define their own private helper that reads a TextView's text by id. Two of them also define the same helper that opens a service row for install 3000000101. These copies can drift apart. The tests should share one definition of each helper, so a change to how a service is opened or text is read happens in one place.

Right now this test class has a private static Open(int row). It calls AppSession.StartRegistered, taps the row in AttendanceListView, then taps item 1 of facility_list. It also has a one-line Text(id) that returns Phone.Find<TextView>(id).Text. At least one other test class repeats Open word for word, and several more repeat Text. I'll move both into AppSession as public statics. AppSession already owns StartRegistered, so it is the obvious home. Open will return the string from Phone.Item, which the old void version threw away. That costs existing callers nothing, and callers that want the value can use it.

Each test file then gets a using static for AppSession, so calls to Open(...) and Text(...) compile without any edits. Error(id) reads EditText.Error and appears only here, so it stays. AppSession needs a using for Android.Widget so it can refer to TextView. One thing to watch: any class that still defines its own Open or Text would shadow the static import, so every duplicate has to go. The existing tests already cover the helpers. If they still pass unchanged, the move has not changed behaviour.